Two small reader glitches. When the reading place jumps, for example with Ctrl+End, the progress rail's thumb stays where it was until something else makes it redraw. Right-clicking in the reader opens the menu away from the pointer whenever the window is not at the screen's top-left corner. The thumb should follow the place at once, and the menu should open right under the pointer.

UpdateStatus already runs on every move of the place. It invalidates the chapter list and the status bar, but not the rail, so the thumb keeps its old position. I will have it also invalidate the rail when the rail exists and is visible. That one spot covers key jumps, paging and auto-scroll together. Adding invalidates at each caller that moves the place would miss some path sooner or later. The test hooks the rail's Paint event before pressing Ctrl+End and asserts at least one paint happened.

The menu routine receives the pointer in screen coordinates. It probably then shows the strip as if that point were relative to a control, so the menu shifts by the window's offset. The fix is to place it at the screen point directly, or to convert the point first. To catch this, the test moves the form to a nonzero location and calls the routine with a known point. It finds the visible ContextMenuStrip through ToolStripManager's private toolstrips list by reflection and checks that the menu's Left equals the point's X. Only X is checked, because Windows may move the menu vertically near the screen edge. The menu is closed afterwards so later steps are not disturbed.